The test suites each carry their own small helper that counts how many printed output lines contain a given piece of text. The startup, social and menu tests all define the same private one-liner, and the shared test helper already answers the related yes/no question ("was this printed?") in its own separate way. I'd like counting printed lines to be a shared test utility that every suite uses, so the logic lives in one place, reads the same everywhere, and new tests don't copy the helper again.

Right now the startup test class has a private static Count(string text) that returns how many entries of Engine.Output contain the text. The social and menu test classes define the same thing as expression-bodied one-liners. The shared Play helper, which the tests already lean on for Start, Do, Find, ToMenu and Printed, has Printed do its own Engine.Output.Any(line => line.Contains(text)). So the same "scan output for a substring" idea is written four times, and two different questions about the same data are answered in two places.

The need is duplication, not a bug. All three copies agree, but nothing keeps them agreeing. If the way output is matched ever changes, say to a different comparison, each suite would have to be fixed separately, and a missed one would quietly count differently from Printed. Since the counts are asserted exactly, for example that an interstitial was shown once and a Unity Ads video twice, that kind of drift would show up as confusing failures.

The obvious home is Play, because the tests already call Play.Printed. I'll put a public static Count there that keeps the current meaning, which is the number of lines containing the text. I'll also rewrite Printed as Count(text) > 0 so there's a single scan. One option would be a base test class holding Count, but the suites are plain classes that already go through the static Play facade, and a base class would only add inheritance for one method. Another option would be to leave Printed on Any for short-circuiting. Output here is small test log text, so sharing one definition matters more than stopping the scan early. The result is the same either way: Any is true exactly when the count is above zero.

After that I delete the local Count from the startup tests and swap each call to Play.Count. The social and menu suites have identical helpers and call sites, so they change together. Otherwise the local definitions would shadow the shared one and the duplication would stay. The semantics stay identical. It is still substring matching, it still counts lines and not occurrences, so a line with the text twice counts once, and an empty search string still matches every line. It still reads whatever Engine.Output holds at that moment, so counts stay cumulative across Play.Do steps, which is what the assertions that go from 1 to 2 rely on.

No new test is really needed, because the existing exact-count assertions already pin the behaviour. The ad video count goes 1, then 1 after the interstitial clicks, then 2, and stays at 2 once NoAdsDone is set. The checks that nothing was printed, such as the rate prompt count of 0 and Assert.False on Printed, cover the zero case. If any of these shift, the shared helper has changed its meaning.